The tutorial-start action stores the generated tutorial dance config in a local called `ldc`, which says nothing about its purpose. Give it a descriptive name so the basics-tutorial branch reads clearly to maintainers. Behaviour must stay exactly the same.

When the BASICS bit is not set in `GameState.Get.tutorialFlags`, this action builds a tutorial dance config through `DanceConfigUtil.CreateTutorialDanceConfig(TutorialFlag.BASICS)` and assigns it to `GameState.Get.currentLevelPlayConfig`. It then zeroes `crowdSize` and sends "Yes" to the global FSM. The only trouble is the local name `ldc`. It is an opaque abbreviation, probably meant as "level dance config", and it forces a reader to look at its initializer to know what it holds.

I'll rename it to `tutorialConfig`, which matches what the factory returns. I considered inlining the call straight into the assignment. Keeping a named local reads better and leaves room for tweaks before assignment. The local is scoped to this if-block, so no other code refers to it and nothing else needs to change. No test is needed beyond confirming that the tutorial path still sets the config and still fires "Yes".